The restore and result mapping for MiniGame264 wraps `response.additionalValues` and `response.zIcons` in explicit casts even though the response fields already carry those types. This makes the code noisy and harder to read. The mapping should read the fields directly and behave exactly as it does today.

The restore mapping builds a RestoreDto by casting `response.additionalValues` to `Dictionary<string, object>` before indexing "RESTORE_CHOISES" and "RESTORE_ICONS", then casting each entry to `object[]`. Further down, `response.zIcons` is cast to `object[]` before `OfType<Dictionary<string, object>>()`. Since no other file changes with this one, the response type's field declarations are probably already typed as a dictionary and an object array, which makes these outer casts redundant. That needs checking before I drop them, because if either field is still `object` or `dynamic`, removing the cast would fail to compile or change how calls bind.

I am only removing the outer casts. The `as object[]` on each dictionary value stays, because the values are `object` and must be narrowed. The `Convert.ToInt32` projections and the `zIcons != null` guard also stay. Behaviour around a missing key or a null value is unchanged: either still throws as before. A test should restore from a response with both keys and confirm that Selections and SelectedTypes match. Another should confirm that a zIcons array mixing dictionaries and other objects still keeps only the dictionaries.